Merging a source database into the open SQLite connection can attach the wrong file, or fail, when the source path is relative or written the way the settings page stores folders (ending in "\"). Both merge routines should attach exactly the file the rest of the application means, so imports work whatever form the configured path takes.

Both routines in Mixing build an ATTACH DATABASE statement from SourceFile as given, doubling single quotes. SQLite then resolves that string on its own terms. The .NET side probably normalises the same path differently, for example a relative one or one built from a folder ending in "\". The test harness now hands out folders ending in "\" to match the settings page, so this mismatch is probably what breaks the merge jobs. I will pass IO.Path.GetFullPath(SourceFile) to the ATTACH in both places. SQLite then gets an absolute path already resolved by .NET, rather than interpreting the raw string. The quote doubling stays and is applied to the full path, so an apostrophe in a parent folder is escaped too.

In the second routine, GetFullPath on a malformed path throws before BeginTransaction and outside the Try. That matches the existing comment that a bad path goes to the caller, not into the returned text. A test should point the tariff folder at a path ending in "\" and check that the merge reads the intended file.